The offline report toolbar has a Finish tab, but clicking it does nothing; only Save posts back and is handled. Writers need Finish to save the report and then pass it along. For report types that go through review, the report should move to the next review level after the writer's own, or to the first level if the writer is not a reviewer, and that level's reviewers should be notified. When no further review level applies, the report should simply be marked completed.

At the moment the client script `OnSelected` strips whitespace from the clicked tab's text and posts back only when it is "Save". `RaisePostBackEvent` knows only that argument and raises `MenuSave`. Any other tab, Finish included, gets no postback, so the writer cannot hand a report on from the offline toolbar. I'll extend the script with a second branch for "Finish" that builds its postback through `GetPostBackEventReference(Me, "Finish")`, the same way Save does. That keeps one dispatch path rather than wiring a separate server-side tab click handler. On the server, Finish raises `MenuSave` first so the page keeps the latest edits, and only then does the finishing step.

The finishing step reads the current user's reviewer level from `Page.Session("userguid")` and the group's level count from `ReportGetReviewLevelCount`. A level of 0 means the writer reviews on none, so the next level is 1. The report goes to review only when review is enabled, `currentlevel < reviewlevels`, and either the writer has level 0 or the report is not already on its last review level. In that case it calls `ReportPublish`, `ReportInsertIntoReview(currentlevel + 1)` and `SendMessageToReviewers(currentlevel + 1)`. Otherwise it calls `ReportMarkCompleted(ReportID)`. I store `CanSendReviewMessages()` in ViewState under "cansendmessage" before sending, probably because the messaging helper reads it there. That needs checking, along with whether those helpers exist and are reachable from this control.

The edge cases to test are: a writer at level 0 with one or more levels should go to level 1; a writer on the last level should complete the report; review being disabled should always complete it; and a group with zero levels should complete it. A test should also confirm that Save runs before the review or completion step, and that tab text with surrounding whitespace still matches.